On the map selection screen, clicking a second unlocked map during the one-second break effect after the first click still registers. It starts another load sequence, and the effect can jump to the other map. Only the first map clicked should count.

Right now Update raycasts at the mouse on every left click and, if a collider is hit, matches its GameObject name against each map. It acts only when that map's isMap flag is set. The load coroutine moves effectBreak onto the clicked map, swaps its sprite to Break, waits one second, hides the effect and loads "play". Nothing stops a click during that second from starting a second coroutine. The existing comment there says exactly this.

The simplest guard is already in the scene: while effectBreak is active in the hierarchy, a load is in progress. I'll add !effectBreak.activeInHierarchy to the click condition. That avoids a separate boolean that could drift out of sync. The condition assumes effectBreak starts inactive, which I still need to check in the scene, or the screen would ignore every click. I'll also update the coroutine comment. A test should click two maps in quick succession and check that only the first gets the Break sprite and that the scene loads once.